When a server version of an entity is merged into a local copy, the merge overwrites every field. Any changes the user has made locally but not yet saved are lost. The merge should keep locally edited properties and still pick up the server's version number, so that later saves don't silently discard user edits.

Today MergeVersions on AuctionExternalIntegration copies AuctionEndDateTime, AuctionPublishParticipantsDateTime and AuctionStartDateTime from the incoming entity without condition, then takes its VersionNumber. If the user has edited one of those dates locally, the merge replaces that edit with the server value. The entity already tracks edited property names in DirtyProperties, so the fix is to skip the copy for any name found there. I keep the VersionNumber assignment unconditional so the entity still lines up with the server version. The same unconditional-copy pattern appears in many entity classes, so I apply the same guard to each of them rather than adding a helper.

The lookups use string literals. A literal that doesn't match the tracked property name fails silently, so each one needs care. Other entities need a look too. A test should dirty one date, merge, and check that the local value survives. It should also check that clean dates and VersionNumber take the server values.